In the equip code, the local that holds the result of looking an item up by its static ID is called `itemInstance`. It sits right next to a lookup by instance ID, so readers can mix up the two. The variable should be named for what it actually holds.

Right now the code calls `ItemManager.Instance.GetItem(i.GetStaticID())` and stores the result in `itemInstance`. It then compares that item's `Equip.BodyPart` with the body part of `GetItemFromInstanceID(id)`. When the two match, it sets `i.Equipped` to false and posts `GuiMessages.UnEquipItem`. The name says "instance", but the value comes from the static-ID lookup. The comparison then reads as if both sides were instance lookups, which they are not.

I'm renaming the variable to `staticItem` to match where its value comes from. This fits the naming cleanup elsewhere, such as `m_selectedSlot` and `stateChanged`. The change is purely a rename, so the logic, the condition and the posted message stay as they are. The existing comment warns that `GetItem` may return null before `.Equip` is read. This rename does not address that, and it deserves its own look. I'll update the one later reference in the condition. Any test should confirm that equipping an item still unequips the other item on the same body part and posts the unequip message.